Many source files carry using directives for namespaces they no longer reference. These stale imports clutter the headers and raise compiler and IDE warnings, which hides real warnings among the noise. Prune the unused directives without changing any behavior.

This file imports WindLDR.DataClasses.DeviceRegisters, WindLDR.DataClasses.LadderClasses and WindLDR.CommonInterfaces.DataClasses.DeviceRegisters, but probably nothing in it resolves a type through them any more. The same pattern runs through many other files, so I am doing one sweep to remove the stale directives everywhere. I want this to stay a pure cleanup. I am not reordering or consolidating the remaining imports, because that would add churn and make review harder.

The risk is that one of these namespaces still supplies a type, an extension method or an alias that the analyzer misses. That can happen with code under conditional compilation or in partial classes spread over several files. I will only drop a directive once the analyzer reports it as unused, and I will rebuild every configuration. Where dropping an import leaves a fully qualified name that could now be shortened, as with CommonInterfaces.IProgramEditor elsewhere, I will check that the shorter name resolves to the same type. There is no behavior to test, so the check is a clean build with no new errors and an unchanged warning count apart from the removed unused-using warnings.